Success callbacks build their success status by constructing a whole typed result with a throwaway value and then keeping only its status part. This is wasteful and reads oddly. I want a plain, type-independent way to get a success status that every API call site uses the same way.

In the extended-table data fetch, the success callback sets ret.Item2 from MultiParamResultExtensions.SuccessResult<WidgetProcessedData>().Item2. That builds a full tuple whose first element is a default WidgetProcessedData, and then throws that element away. The same pattern appears across the API layer with many type arguments: DrillDownModel, DownloadedFileData, bool, and even SuccessResult(false) or SuccessResult(result.Item1). The type argument and the placeholder value do nothing. Only the success status matters. A non-generic factory, MultiParamResultHttp.CreateSuccess(), says this directly and drops the pointless generic instantiation.

I am not adding an overload or a helper next to SuccessResult, because that would keep the generic entry point as the obvious choice. Every success callback I touch switches together, so there is one convention. I still need to check that CreateSuccess returns the same status type and value that SuccessResult(...).Item2 returns, so that callers comparing against it behave the same. A test should pin that the new status equals the one the old expression produced.